The Johne's testing report form and several other report forms still build their integer drop-downs, such as the sort order, from the shared DevTool control library. Reports should use the reports project's own integer drop-down so these selectors look and behave the same across all report forms.

Right now frmJohnesTesting declares ddSortOrder as global::DevTool.Controls.DropDowns.IntDropDown and creates it in InitializeComponent with the same type. The slaughter, purchase and auction certificate forms do the same for ddSortOrder, ddAnimals, ddFormat and ddZalteriaCategory. I am switching every one of them to RalveLia.Cattle.Reports.IntDropDown. In this form, the field declaration and the constructor call in InitializeComponent must change together, or the assignment will not compile. Changing the type name at each site is simpler than subclassing or wrapping the DevTool control. It is a like-for-like swap that leaves layout, naming and the designer structure untouched. I am also moving the date pickers in the slaughter and purchase forms to DevTool.Controls.Extensions.DateCombo.

The code-behind probably reads members such as the selected value or item list from ddSortOrder, so I still need to check that the reports IntDropDown exposes the same members and events the form relies on. A test should confirm that frmJohnesTesting constructs without error, that ddSortOrder is the reports type, and that the chosen sort order still reaches the report.